In the object edit panel, the unit chosen in the unit dropdown is not reliably honoured for every object. After picking inches and editing one object, selecting a different object and typing 39.37 into Width stores 39.37 rather than about 1 metre, because that object still seems to use an older unit. Separately, clearing a size field or typing something that isn't a number makes the submit throw. Each selected object should follow the panel's current unit, and non-numeric size entries should be ignored, leaving the object unchanged.

Right now each ObjectSelect instance keeps its own unit, and SubmitWidth, SubmitLength and SubmitHeight divide the typed value by it so that inches become metres. When an object is clicked, the selection branch shows the panel, records selectedObjID, sets isSelected and saves the colour, but never looks at unitDropDown. The unit therefore appears to be set only when the dropdown itself changes, probably just on the object that was selected at that moment. Any object selected later keeps whatever unit it had, while the panel still shows inches. So for a second marker, typing 39.37 sets that axis to 39.37 instead of 1.

The simplest fix is to call the existing ToggleUnit with unitDropDown as soon as the object becomes selected, so the panel's current choice is applied before anything gets submitted. I'd rather reuse the handler the dropdown already uses than copy its value-to-factor mapping. Pushing the unit to every ObjectSelect whenever the dropdown changes would also work, but it needs a lookup of all instances, and syncing on selection handles objects created after the change too.

For parsing, float.Parse throws on empty or non-numeric text, and the end-edit handlers see exactly that when a user clears a field. I'll switch each of the three submits to float.TryParse and join it to the existing selectedObjID check, so bad input does nothing and the scale stays put. A test should switch the dropdown to inches, edit one marker, then click another, type 39.37 into Width, and check that its x scale is about 1. It would also be good to confirm that empty text leaves the scale unchanged.